The tech objects' work report, the field square report and the dumpers' load report do not get the program's geozones when they are built from the report manager. These reports keep only their saved zone settings, and nothing turns those settings into real zones before the build. As a result the reports come out without the zones the user chose. Each of these reports should use the program's zones named in its saved settings, along with the zones around any vehicles named there. The dumpers' report should also get its garage. A zone added in the zones window should then show the times the track enters and leaves its polygon.

Right now the report manager checks the view's validation. If validation fails it shows "cannot build report" and returns null. Otherwise it copies BeginDateTime, EndDateTime and the selected vehicles onto the options through Set. For the zone-based reports nothing fills the actual zone objects. TechObjectsWorkReportParams and FieldSquareReportParams carry ReportZonesSettings but have empty ReportZones. DumpersReportParams has ZoneSettings and GarageSetings but no Zones or Garage. No view of theirs picks zones on the fly, so the builders get only settings and nothing to measure the track against.

I will resolve the zones in the manager, right after validation and before the Set calls. The manager already holds GeoZoneGroups and Vehicles. I convert the groups once through MapZoneFileCollection.FromGeoZones, take the first collection's Groups, and then branch on the options type. Tech objects get GetZones with vehicles, so that zones around named vehicles are included. Fields get only static zones, cast to MapZone. Dumpers get GetZones cast to Reporting.Objects.Zone. The garage comes from wrapping GarageSetings in a one-element array, passing it through GetStaticZones and taking FirstOrDefault, so a garage that cannot be found gives null instead of an exception. A null ReportZonesSettings becomes an empty list. ZoneSettings on the dumpers is not guarded in the same way, and I should probably check whether it can be null. Indexing [0] also assumes FromGeoZones always returns at least one collection, which needs a look. I am doing this centrally rather than in each view because these views do not pick zones, and the helpers in ReportHelpers already do the matching.

A test should set GeoZoneGroups to a single polygon across a straight track, add it in the zones window, build the report, and pin the entry and exit times. The zone views also move their parameters into right-docked panels, and the form widens by their width so that the controls stay clickable.